Tidy up the MFA authentication-flow code before more work lands on it. The helper that turns a server MFA request into a fillable authentication has a misspelled name, and a loop variable is spelled "filed" where "field" is meant. A few methods also store a value in a throwaway local and then assign it on the next line. None of this changes behaviour, but it makes the flow harder to read and search. The goal is cleaner, correctly spelled code that behaves exactly as it does now.

The current code works, but it reads badly. `ConvertToRequirements` calls `ConvertToFillalbeAuthentication`, whose name is misspelled, so anyone searching for "Fillable" misses it. Inside that helper, the loop over `request.RequiredFields` names its variable `filed` before passing it to `ConvertField`. `SetMfaFieldsFromFilledAuthentication` puts the result of `ConvertToOldMfa` into a local only to assign it to `_requiredMfa.RequiredFields`. The method that sets `_currentRequirement` does the same with `ConvertToRequirements`, padded with a blank line. I plan to rename the helper and the loop variable and assign the conversion results directly. The early return in the requirement setter stays as it is.

The helper is private, so renaming it only touches its declaration and its call in `ConvertToRequirements`. No caller outside this class can see it, and the compiler will flag any call I miss. I am leaving the names `ConvertToOldMfa` and `ConvertField` unchanged, along with the logic that picks the fillable type and fills `Fields`, so that this stays a pure cleanup. In the same sweep I am tidying two small things elsewhere: a stray double semicolon, and an `as` plus null check that reads more clearly as a pattern match, `ex is PsrApiException apiException`. Neither should change behaviour. No new test is strictly needed, but the existing MFA flow tests should still pass. They should confirm that `Fields` is still built in request order and that an unknown factor type still throws.